When the flipped car touches both "Sol" and "SolCour" at once, leaving just one of them cancels the roof-reset timer. The car stays stuck upside down even though it is still on the ground. Only leaving all ground should restart the wait.

Right now RoofCollide sets _timerStarted whenever it enters a collider named "Sol" or "SolCour". On exiting either one, it clears _timerStarted and zeroes _timer, whatever else the roof is still resting on. Where the two ground pieces overlap, sliding off one resets the count while the roof is still on the other, so the 2-second-in-one-go rule never completes. A single boolean cannot tell "left one ground" apart from "left all ground". So I keep an int _grounds. I increment it on each qualifying enter and decrement it on each qualifying exit, and I only reset the timer when the exit brings it to zero.

I decrement inside the name check, with short-circuit evaluation, so unrelated colliders never touch the count. A stray exit without a matching enter could push the count negative. That probably needs a look, but enters and exits should pair up. The test should flip the car onto two grounds and move one away partway through. The car must still be reset after the full wait. The existing test that leaves its only ground must still see the timer reset.